The disconnect test for the cockpit checks that the right alert appears and that dismissing it returns to the home page. It does not check what happens next. The hamburger menu also polls connection state, so it could show its own popup for the same loss right after the user dismisses the cockpit's alert. The test should confirm that the menu flips back to offering "Connect" and that no second popup follows the first.

Today the test waits for the menu to show the Disconnect label, using an inline `Ui.Find<Label>` against the `Master` of the `MasterDetailPage` cast from `Application.Current.MainPage`. It then taps that label (or otherwise drops the link) and waits for a `DialogAlertSingle` with the manual or lost-connection text. Finally it taps OK and waits for `HomePage` with no popup. That last wait passes as soon as the popup clears, so a duplicate alert from the menu's own poll, arriving a moment later, would go unnoticed. I want the test to pin down that only the cockpit reports the loss.

I'll pull the label lookup into a small `MenuShows(title)` helper, because I now need it for both Disconnect and Connect. While the cockpit alert is still up, I'll wait for the menu to show Connect, so I know its poll has already seen the disconnect before I dismiss anything. Otherwise the "no popup" check could finish before the menu even reacts. After returning home, I'll assert that `host.WaitFor(() => host.CurrentPopup != null, 2000)` is false. Two seconds comfortably covers a 1 s poll, which I take to be the menu's interval. The test covers both the manual and the lost-connection branches. If the app currently shows a second popup, this test should fail until the app is fixed.